When a PnandOil request gives only one wind component, the atmosphere file processing still rewrites both wind velocity X and wind velocity Y as constants. It reads a value that was never supplied and discards the time-varying file setup of the other component. Only the component the request provides should be made constant. Any component the request leaves out should keep its property block exactly as it is in the base file.

Right now the atmosphere rewrite in the PnandOil request builder sends every property whose NAME ends in "wind velocity x" into sbWindX, and every one ending in "wind velocity y" into sbWindY. It does this whether or not the request supplied windX or windY. When a DEFAULTVALUE line follows, it writes windX.Value or windY.Value into whichever buffer survived. So if the file has a wind Y property but only windX was given, the code reads windY.Value on a null nullable. The existing comment even admits that windX.Value is read whenever the property exists. Separately, the component block loses its FILE_IN_TIME setup, or the run fails outright.

I could try to skip the DEFAULTVALUE write alone, but then the block would still be routed through the wind buffer and rebuilt. The cleaner fix is to gate the NAME match itself on windX.HasValue or windY.HasValue. An unrequested component then falls through to the ordinary property path and is copied unchanged. I'll add the same HasValue check to the DEFAULTVALUE branch. Lines read before NAME go into all non-null buffers, so this guards against writing a value that doesn't exist.

The test extends the existing "opens each property once" case with a wind Y block carrying DEFAULTVALUE 0.5 and FILE_IN_TIME HDF. It then asserts three things: there are three BeginProperty blocks, X carries the Fortran form of 5, and Y is byte-for-byte intact.